The obstacle probes in the swim state pass `Actor.StaticObstaclesLayerMask` to `Physics.Raycast` wrapped in an explicit `(int)` cast. The cast is repeated on every probe, adds noise to lines that are already long, and does not match the tidier style we want across the state scripts. The same noise appears in the controlled-move state's raycasts and the ground checker's collider test. I want these calls to read plainly, with no redundant casts, and obstacle detection in the swim state must behave exactly as it does now.

Today the swim state decides `FrontObstacle` with a chain of up to five raycasts. The first probe goes straight ahead along the flattened forward direction. If that misses, two more probes go angled half a unit to the right and then to the left, both starting from `HeadTransform.position`. The last two repeat those angles from `mActor.transform.position`. Every probe starts half a unit up and one unit back along its direction, has a length of 1.8, and uses `(int)Actor.StaticObstaclesLayerMask` as the layer mask. The angled probes also ignore hits tagged "Stair". The logic is sound. The only problem is the repeated cast.

The cast is redundant only if the mask's declared type already converts implicitly to the `int` layer-mask parameter of `Physics.Raycast`. That holds if it is a `LayerMask`, which has an implicit conversion to `int`, or if it is already an `int`. If it were an enum or some other type that needs an explicit conversion, dropping the cast would break the build. So the first thing I do is look at how `StaticObstaclesLayerMask` is declared on `Actor`. It is probably a `LayerMask` field, given how the other masks are used. Once that is confirmed, the plain argument resolves to the same `Physics.Raycast` overload, and the value that reaches the engine is identical.

I am not adding a cached local or a helper for the repeated probe. That would change how the method is structured, while the goal here is only to remove noise. The five calls differ in origin and direction, so folding them together is a separate refactor. Keeping each call in the same form also keeps the short-circuit order unchanged. `FrontObstacle` is still computed the same way, and `hit.transform.tag` is still read only after a successful raycast, because the `&&` stays in place.

The same cleanup applies elsewhere. In the controlled-move state, the portal check casts `Actor.GroundLayerMask` and the water probe casts `Actor.StaticNavMeshLayerMask`. Both casts go, on the same condition that those members have implicitly convertible types. In the ground checker, `(bool)mActor.GroundRaycastHit.collider` becomes a bare collider in the `&&` expression. Unity's `Object` defines an implicit bool conversion that treats destroyed objects as false, and the explicit cast calls that same operator, so the null-or-destroyed semantics stay the same. I also want to search for any remaining `(int)Actor.` casts on masks so that no stragglers are left behind.

Since nothing should change in behaviour, the main checks are that the project still compiles and that the swim obstacle checks produce the same results. A useful play-mode test puts the actor in water facing a static wall within 1.8 units and asserts that `FrontObstacle` is true. The same setup at an angle should trip the side probes. A "Stair"-tagged collider hit by an angled probe must leave `FrontObstacle` false, and open water must give false.